After a battle's rewards are skipped, the player fires a navigation shot on the pachinko board that should land in a slot and choose the next map node. Today the text host stays silent about navigation shots and about which slot the ball falls into. The ball-left-board message can also repeat for a single ball. This path needs to be visible and covered by a test.

Right now `ShotFired` returns early when `_battle.IsNavigating()` is true, so a navigation shot prints nothing. Nothing in the host listens to `SlotTrigger.onSlotTriggerActivated` either, so the slot the ball lands in never shows up. `BallGone` prints "the ball left the board" every time it runs for a non-dummy ball. If it can run more than once for the same ball, which is probably what happens on the navigation board, the line repeats. I'll print "navigation shot fired toward …" instead of staying silent, subscribe a `SlotReached` handler in OnEnable and unsubscribe it in OnDisable, and track balls already reported in a `_goneBalls` set so each one is announced once.

For the test I build a small node tree with two children, set it as `StaticGameData.currentNode`, and kill every enemy. Once the upgrade canvas is up I click SkipButton. Then I aim and confirm until a scene loads, with a limit of five shots because a shot can miss every slot. The test should pin exactly one load, "ForestMap", and a `chosenNextNodeIndex` of 0 or 1, matching the two child nodes.